The inline new-folder editor in the sidebar needs to be wired to the page's current key and confirm handlers, since MainPage's folder and session handlers are being consolidated under new names. The project has to build, and the editor has to keep working: typing a name and confirming by key or by the check button still creates the folder. A leftover unused namespace import should go as well.

Today the inline editor builds a name TextBox and a check button. Both carry the same FolderCreateAction in their Tag, so each handler can reach the typed name. The box's KeyDown is hooked to NewFolderNameBox_KeyDown and the button's Click to CreateFolderButton_Click. In the rest of MainPage, the menu and rename handlers are being pointed at differently named methods, and some old handlers are being removed. So these two old names probably stop resolving and the file stops compiling. I will hook KeyDown to RenameFolderBox_KeyDown and Click to FolderCreateConfirmButton_Click. I am keeping the creation flow itself as it is, with the shared action object, focus on Loaded and the separate cancel button, rather than reshaping it.

One thing still needs a look. RenameFolderBox_KeyDown sounds like a rename handler, so I must check that it accepts a box whose Tag is a FolderCreateAction and not a FolderRenameAction. Otherwise a cast inside it could throw on the first key press. The using for EVNOVIO.ViewModels appears unused here, so I am dropping it, but I should confirm nothing else in the file needs it. A test should check three things: pressing Enter in the box creates the folder with the typed name, the check button does the same, and Escape or the cancel button leaves without creating anything.